The script console's command loop is hard to read. Loop and local variables have throwaway names like `v`, `lin`, `lst`, `cmd` and `r`. One parsed result is called `console`, which is easily confused with the shared `_console` state. There are also a few needless constructs: a verbatim string with nothing to escape, a range ending in `^0`, and `continue` statements that do nothing. I want this code tidied so the intent of each block is obvious to the next maintainer. Every command, including `help`, `runMore`, `debugMacro`, `debugTrigger` and plain script input, must behave exactly as it does today.

This is a readability pass over the console's input handling, with no behaviour change intended. The main dispatch checks `lines[0]` against a set of commands. The `runMore` branch reads a project file and gathers script lines from each section. The fallback branch parses arbitrary input and merges it into `_console`. The current names make all of this harder to follow than it needs to be.

The worst name is in the fallback branch. The result of `Parse(lines.ToArray())` is stored in a local called `console`, and its `init`, `frame`, `macros` and `triggers` are then copied or merged into `_console`. Reading `console.macros` next to `_console.macros` forces a double take over which is the incoming script and which is the live state. I'll call it `parsed`. The `runMore` branch does the same thing with a local called `r`, so it gets the same name. Each sits in its own block scope, so reusing the name is fine. In that same branch, `lst` becomes `scriptLines` and the loop variable `cmd` becomes `scriptLine`, because these are lines of a script file rather than console commands. In the debug listings, `v` becomes `macro` and `trigger`. In `AddNewConstants`, `v` becomes `constant`, and `lin` becomes `curve`, since the entries are linear-function curves. I won't rename fields or types such as `linearFunctions` or `Constants`. They are probably used elsewhere, and that would turn a local cleanup into an API change.

Three small syntactic simplifications go with this. `@"help"` has no backslashes or quotes, so the verbatim prefix does nothing and a plain literal is clearer. In `runMore`, `lines[0][8..^0]` is the same slice as `lines[0][8..]`, since `^0` is the end of the string. The comment about skipping eight characters still describes it. Both spots that read continuation lines with the `">> "` prompt end in a bare `continue;`. Each is the last statement of its block just before the closing braces, so it should have no effect, and dropping it makes the loop shape easier to see. Before removing them I'll confirm that each block really is the entire loop body and that no statement follows it inside the loop. If something did follow, the `continue` would matter and I would keep it.

Edge cases are mostly about proving nothing moved. The range change must still yield an empty string for exactly `"runMore "`. It should, because `[8..]` on an eight-character string is empty. Reaching that branch needs only the space after `runMore`, because `"runMore ".Split(" ")` already has length 2 and so passes the `Split(" ").Length > 1` guard, which stays as it is. The merge semantics must not change: in both macro and trigger loops, new keys are added and existing keys are overwritten with the incoming body. Renaming the source from `console` to `parsed` must not redirect any write away from `_console`.

Nothing else needs editing, since every renamed identifier is local to its method or loop. I'll do a search for any leftover `console.` (without the underscore) or `lst`/`r.` references in those blocks, to make sure a missed rename doesn't quietly fail to compile or bind to something else.

Tests should pin behaviour rather than names. Running `help` should still print help. `runMore` on a small project file with a script section should load `init`, `frame`, `macros` and `triggers` from the concatenated files. Entering script text twice with overlapping macro and trigger names should leave the later bodies in place while keeping earlier, distinct names. A multi-line `{if}` or macro entry through the `">> "` prompt should still collect lines until its terminator and then parse as before.